The credential provider form fails to load under Mono's WinForms. The cause is its OnDpiChanged override, which Mono lacks. The form needs to load there too. On Windows it should keep starting the screen check timer when the DPI changes, just as it does today.

Right now the form overrides OnDpiChanged(DpiChangedEventArgs). It calls base.OnDpiChanged first. It then starts CheckScreenSizeAndScalingTimer if the timer isn't already running, and resets the no-changes counter so the timer runs its full course. Mono's WinForms has no OnDpiChanged to override, so the form won't load there. The fix is to get the same event from WndProc by watching for WM_DPICHANGED (0x02E0). Every other message goes to base.WndProc and returns at once, so nothing else changes.

For the DPI message I call base.WndProc inside the tracer and try block, where base.OnDpiChanged used to sit. On Windows the base handling raises OnDpiChanged, so the framework's rescaling still happens before the timer logic runs. I update the summary to explain why the override moved.

A test should show three things. The form loads under Mono. Non-DPI messages behave as before. On Windows, WM_DPICHANGED still starts the timer only when it is stopped, and still resets the counter.